When the app is tombstoned on an account's detail page and the user reopens it and enters the PIN, the restored detail page does not reliably show that account's URL and note. After unlocking, it should show the account's name, URL and note just as it did before the app closed.

The view model's load routine copies Name, Icon, Url and Note from the stored personal information. For Url and Note it raises change notifications only for HasUrl and HasNote, never for the values themselves. On a fresh navigation the binding probably reads them when the page is first built. After a tombstone, though, the page is rebuilt behind the PIN prompt and the data arrives later, so the bound text can stay stale. HasIcon has a similar gap: it is only ever set to true, so a reused instance keeps a true from a previous account.

I'll raise NotifyPropertyChanged for "Url" and "Note" beside their Has flags, and reset HasIcon to false before checking the icon. I could make the properties notify in their own setters, but the load routine already manages its notifications by hand, so I'll stay consistent with that. The test creates an account with a URL and a note, opens its detail page, tombstones the app, enters the PIN, and checks the rendered page: the name, URL, note, and the edit and delete app bar buttons.